The 072 components refer to enum members that the trading supervisor contract does not define. TradingControlManager reads button caption modes: inverted and not inverted, each with complete name, action, market action, limit/stop action, and limit/stop/market action. OrderNotificationManager expects a user-set depth next to Truncated and Full. Until the contract enums provide these members under exactly those names, that code cannot build against the contract. Existing members must keep their current numeric values so that anything relying on those numbers still works.

ButtonNameMode currently ends at ActiveAskVolumeInverted, and none of its members has an explicit value, so each member's number comes from its position. The depth enum further down uses explicit values, Truncated = 1 and Full = 2. Its comment warns that inserting a member shifts the number of every member after it. Neither enum has a member for the ten caption modes that TradingControlManager reads (which decide whether the order type is inverted and what the default order type is). The depth enum also has no member for a depth the user sets, which OrderNotificationManager reads. The need is only that these names exist in the contract.

I could alias existing members, the way the column enum maps BidPrice onto TradingBid. That does not work here, because none of the caption modes means the same thing as the current ask-volume modes. They need to be distinct members. Because ButtonNameMode is numbered by position, I append the ten new members after ActiveAskVolumeInverted, with a trailing comma on it. Putting them anywhere else would renumber existing members. For the depth enum I give CustomDepth the explicit value 3, the next unused number, and leave 1 and 2 alone. I still need to check whether any code casts these enums to int or stores them, and whether any switch over ButtonNameMode needs a case or a default for the new modes.

A test should check that every existing ButtonNameMode member keeps its numeric value and that Truncated and Full are still 1 and 2. It should also check that each new caption mode has its own value, distinct from all other members, and that CustomDepth is 3. Finally, the 072 managers should compile against the contract without changes to the names they use.